When the car is reset, it has no reliable place to go back to. The static init position that ResetCar reads is never assigned, so a reset can fail or misplace the car. A reset should return the car to where it began the level.

FuelScript keeps a static GameObject init that ResetCar reads as the initial position. The doc comment only warns that it must be assigned before ResetCar is called. Nothing in Start sets it, so a reset depends on something else having filled it in. Otherwise init is probably null. Because it is static, it may also hold a stale reference from an earlier scene load.

I'll assign it in Start. I create a fresh GameObject named "init" and put it at the car's transform.position, before the checkpoint logic that reads PlayerPrefs "l1" runs. Storing a Vector3 instead would mean changing ResetCar and whatever else reads init, so keeping it a GameObject is the smaller change. I'll rewrite the doc comment to match.

I still need to check whether the checkpoint branches move init afterward. Each load creates a new empty object, but it belongs to that scene and is destroyed on the next level load, so it doesn't pile up. A test should check that after Start, init exists and sits at the car's starting position, and that ResetCar puts the car there.